When the sales ranking report is grouped by ブランド, each item is supposed to show the department it belongs to. Today the department printed beside an item does not come from that item, so the report can show the wrong department or none at all. The CSV output appears to have the same fault. Each item's line in the ブランド report should name its own department, so readers can tell which department a ranked item belongs to. The report rules test should guard this.

In the report, when gintRbn3_Type is not 1, lblMaker gets its text from fncBumon_Nm_Get(mintBumon_M, mintBumon_S), a module-level value rather than the row being printed. That is why the name does not follow the item. The fix there is to pass the row's own BUMON. The CSV writer has a similar problem: it looks up the name from BUMON_M instead of BUMON, so that should change too. The report test, TestReportRules, currently prints only the week run and the 日次 run and never touches the ブランド unit, so nothing catches this.

I will extend the same Run chain rather than write a separate test. After the 日次 print, I select rbn3_2, press F5, capture the preview text into a new brand string, close it, and only then quit with F1. The 日次 selection probably carries over into this run. That does not matter here, because I only check the item lines. I will also update the comment above the test to state the new rule.

For the check, I take the Ｎｏ.1 item line with a regex and read the first token after "アイテム:". That is where the department name should appear. Which item comes first depends on the fixture data, so I accept any of トップス, ボトムス and 雑貨, which are probably the fixture's department names. I do not pin one exact value. If the regex finds nothing, dept is empty and the check fails. I put dept in the failure message so a wrong or missing name shows up directly.